Two problems exist in movement detail lines today. First, reading the second selling price incl. tax (PVTTC2) on a line with no pv2 value throws instead of returning null, even though the property is declared nullable. Second, when a new detail is built from an article, its size-label defaults are not picked up correctly. Both should behave consistently so detail creation and display stop failing.

The PVTTC2 getter on Detail casts _Det["pv2"] straight to Decimal. A null pv2 therefore throws, even though the property type is System.Nullable<Decimal> and the setter stores nullable values without complaint. The doc comment even records this. The fix is to cast to the nullable type so null passes through. I should check how the other nullable getters such as PVHT2 read their fields and keep them consistent. If _Det can hold DBNull rather than null, a plain nullable cast would still fail, so that needs a look.

In the detail-creation path, newDetail is constructed from det before the article is read and before det["no_libtaille"] is copied from art. If the Detail constructor reads anything from det, or caches state that depends on no_libtaille, it sees the old value. I'll move the construction so it comes right after the no_libtaille assignment and before PCF is set, which still uses newDetail.

Tests should cover two things. Reading PVTTC2 with pv2 null should return null. A freshly created detail should carry the article's no_libtaille and the expected PCF from pa_hc.